Several WPF dependency properties with value types (int, bool, DateTime, enums) are registered with a null default in their metadata, which does not match the property type. WPF can throw when one of these classes is first used. Each registration needs a valid, type-correct default, so that first use works reliably.

Right now `ButtonIndexPropertyKey` on `LineDescription` is registered read-only with type `int` but has `new UIPropertyMetadata(null)` as its default. The existing doc comment already admits the problem: null is not a valid `int`, so the first access can raise an error instead of returning 0. The same pattern shows up in many other registrations. Bool properties such as `IsRecurring`, `IsContactSelected` and `IsThisWindowOpen` have it, and so do the DateTime timestamps and the enum-typed `State`, `Type`, `Initiator` and `Source`. The fix is to give each one a default of its declared type. For `ButtonIndex` that is 0, the CLR default for an int, so anything that relied on reading 0 stays correct. I'll also rewrite the misleading comment to simply state that the default is 0.

I don't want to drop the metadata altogether. Keeping `UIPropertyMetadata` preserves the registration shape, and an explicit default documents the intent. For the enums I'll pick a concrete member, such as `PrivacyItemType.Contact`, which is the zero value. A test should pin down that reading `ButtonIndex` on a fresh `LineDescription` returns 0 without throwing. Similar tests should read each of the other properties' defaults. Further files likely still need the same sweep.